When the mode list on the title menu reloads, for example after coming back from editing and saving a custom mode, the selector always jumps to the first entry. A second save then replaces the wrong mode. Reloading the same list should keep the chosen mode, switching to the other list should start at the first entry, and the game launch should start at the first default mode.

Right now ChangeGameModeSelectorData clears the dropdown and always calls SelectMode(0). Whatever the user picked is lost every time the list reloads. So after editing Beta and saving, the current mode becomes whatever sits first, and a second save overwrites that mode instead of Beta. The saveData already holds modeType and modeIndex. Before overwriting modeType, I can check whether the requested list (val ? 1 : 0) is the same one. If it is, I reuse modeIndex. If not, I use 0.

A reload can shrink the list, for example after a delete, so I clamp the index to dataToLoad.Count - 1. That count is at least one, because "Nothing here..." fills an empty list, so the clamp never goes negative. ClearOptions resets the dropdown value, so I set modeSelector.value explicitly before calling SelectMode(index). At startup a stale modeIndex from an earlier session shouldn't carry over, so I reset it to 0 before the first load. A test should edit a mode, save it twice, and confirm both saves replace the same mode. A delete should then leave the previous entry selected.